On a SuperMesh, edges that border the last row or column of faces report no next face. So walking from an edge to its adjacent faces skips that final strip. Every edge that has a face on its "next" side should report it, so that neighbour lookups cover the whole mesh.

In the edge constructor, NextSideEdge for the first direction is set when index[1] < BelongsTo.VCount_Faces. NextFace, however, is set only when index[1] < VCount_Faces - 1. The flipped branch has the same off-by-one with index[0] and UCount_Faces. NextFace takes the edge's own index, and faces run from 0 to Count_Faces - 1. So an edge at index Count_Faces - 1 does have a face on its next side, but the extra "- 1" drops it. Only the edge at index Count_Faces, on the far boundary, truly has none. I'll use the same bound NextSideEdge already uses. I won't add a separate check at the boundary, because both bounds describe the same range of faces. The `index[1] > 0` guard in the flipped branch probably handles the previous side and stays as it is.

A test should build a small mesh, such as 3 by 2 faces, and pin both directions. An edge at index Count_Faces - 1 must report the last face as its NextFace. The boundary edge at index Count_Faces must report none. Any code that walks NextFace probably needs a quick look, because it may have relied on the missing last faces.